The narrow-condition dialog code is hard to read and review because its locals have meaningless names like intPtr, intPtr2, ptr, ptr2, ptr3, ptr4, text and num2. In BuildNarrowCndDataSetCtrls nothing in the names shows which pointer holds the template versus the settings object, which ones the finally block owns and frees, or which IntPtr holds which marshalled path. btnClear_Click has the same problem with its caption and message strings. Please give these locals descriptive names so the ownership and cleanup logic can be checked by eye. Behaviour must stay exactly the same.

BuildNarrowCndDataSetCtrls allocates a native template object of 88 bytes and a settings object of 56 bytes. It constructs each one in place inside an inner try/finally that frees the raw block if the constructor throws. It then marshals the two file paths to ANSI HGLOBALs, imports the template and, only if that returns MRRX_ERR_NONE, imports the settings and builds the controls. The outer finally frees both HGLOBALs and then clears and frees whichever native objects were recorded. The logic is careful, but the names hide it. ptr and ptr2 are the owned copies the outer finally releases. ptr3 and ptr4 are the working pointers passed to the import calls. intPtr and intPtr2 are the two path buffers. A reviewer has to trace every use to learn which is which.

The fix is a rename only. The two null-initialised pointers the finally checks become pOwnedTmp and pOwnedSpp, so "owned" marks them as the ones cleanup acts on. The working pointers become pTmp and pSpp, and the HGLOBALs become ptrTmpFilePath and ptrSppFilePath. I keep the split between owned and working pointers rather than folding them into one variable. The split is what makes the cleanup correct: the owned pointer is set only after construction succeeds, so an exception inside the constructor leaves it null. The raw block is then freed by the inner finally and never freed twice by the outer one. Merging the two would blur that ordering, and that is a behavioural question I don't want to open in a cleanup.

I also have to update the comment that says the finally frees the raw block "because ptr is still null", so it names pOwnedTmp. Other comments describe the same things by role, not by name. I leave num2, which holds unSppRet's result, as it is, since it is read right away and is clear enough next to unSppRet. The comment about keeping the 88 and 56 sizes paired with AllocateNativeObject stays exactly as true as before.

In btnClear_Click, the first pointer, WORK_PRIVATE_STRINGS_TO_FILTER, is used as the MessageBox caption and the second, QUES_INITIALIZE_NARROW_CND_LIST, as its message. So they become ptrCaption, strCaption and ptrMessage. The call keeps the same argument order and the early return on anything other than Yes.

The overload BuildNarrowCndDataSetCtrls(CNarrowCndTmp*, CNarrowCndSpp*) and the relocation code in the data-set control have similar numbered locals (num2, num3, base2). They get the same treatment so the naming is consistent across the dialog: nTop, unCndIndex, pBase and nOffset. None of these are fields or parameters, so no callers change. The compiler will catch any spot I miss.

No test should change, since this is intended to be behaviour-neutral. Still, a test should pin down several things. A failed template import should leave unSppRet untouched, with no controls built and the result false. A successful template import followed by a nonzero settings result should also return false. After either failure m_pstrNarrowCndTmpFilePath should stay null. Each native object that was constructed should be cleared and freed on every path, and a raw block whose construction throws should still be freed. If existing tests cover those paths, the rename is confirmed by their passing as before.